When the first unit in a selection has been destroyed, the remaining selected units no longer take move orders. This happens both with a right-click and with a touch that lifts. The check on that first unit fails on the destroyed object and stops the order, so the living units stand still.

When orders do go out, the group's centre is off because destroyed entries still count toward the average.

Separately, a status message can be wiped early: an older two-second timer clears a newer message.

Orders should reach the surviving units, and each message should last its full time.

Both order paths in Panel first check zaznaczoneJednostki[0].name.Substring(2, 1) != "B". The touch path does this when a finger lifts, and the mouse path on button 1. If that first entry has been destroyed since it was selected, reading its name fails. The whole order block is skipped, so one fallen unit at the head of the list freezes the rest of the selection. The loops further down already pass over destroyed entries when they sort units into gracze, kopalnie and jednostki, so the only thing in the way is that guard.

My fix is to let a destroyed first entry through the guard by testing !zaznaczoneJednostki[0] before reading its name. Unity's overloaded bool on a destroyed object handles that check. I prefer this to pruning the selection list at the top of the update. Pruning would change state other code may read, and the existing loops are already written to skip dead entries. The "B" rule keeps working for a live first unit.

The same cause also skews the average position, srednia. It is divided by zaznaczoneJednostki.Count, but the sum only covers the units that passed the destroyed check. With a dead entry in the list, the centre gets pulled toward the origin and the formation spacing lands in the wrong place. I will divide by gracze.Count + kopalnie.Count + jednostki.Count in both the touch and mouse paths, since those lists hold exactly what was summed. The old comment in the touch path describes the old behaviour, so it has to be rewritten.

Wyswietl sets komunikat.text, waits two seconds, then sets the text to null regardless. If a second message arrives within that window, the first coroutine erases it early. I will clear the text only if it still equals the string this call set. That way a timer blanks the label only if the text this call set is still showing.

A test should select a group of workers, kill the first one, and confirm it is gone. Then it should send an order with the mouse and check that the second worker is moving. It should also do a touch Began/Ended at a point and check that another worker ends up near it. Finally it should assert that no errors were logged, since the old path failed on the destroyed name. A check for the message timer, showing two messages in quick succession, would also be worthwhile.